Several WinForms control tests each keep their own private copy of the same reflection helper. The helper calls a protected On… method such as OnValidating, OnClick or OnMouseDown to simulate mouse or focus input. One shared helper that all control tests can call should replace these copies, so a fix to it happens in one place. The test that follows the modal form and the open windows should check only that behaviour. It should not also depend on the dialog becoming an MDI child of the main window. The dialog should also be disposed even when an assertion inside the test fails.

This test file has a private static Raise(Control, string, object). It finds a non-public instance method on Control by name and invokes it, so the tests can simulate Validating on a QuantityEdit. Another control test file has a near-identical private Raise(Control, string, EventArgs) for OnClick and OnMouseDown. The copies differ only in the parameter type and in whether they build new[] or new object[] for the argument. The shared WinFormsThread helper class that the tests already use for Run and WhenShown is the natural home for one public Raise. I will type its parameter as EventArgs, because every caller passes EventArgs or a subclass of it, such as CancelEventArgs or MouseEventArgs. Then both files call WinFormsThread.Raise. This file drops its System.Reflection import, and the helper file gains it. The other test file probably still needs its reflection import for the field lookup on RepositoryItemQuantityEdit.

The modal-form test, PromoBaseFormRecordsTheModalFormAndTheOpenWindowsUntilTheyClose, currently makes the main ProbeForm an MDI container. It creates the GetStringDialog without a using block of its own, records dialog.MdiParent before ShowDialog, and asserts afterwards that the parent was a ProbeForm. That couples the test to how a form created during an open MDI container gets parented. The test's name is about modality and OpenWindowsCollection, not MDI parenting. The dialog is also disposed by an explicit call after ShowDialog, so an assertion failure in between leaks it.

I will make main a plain ProbeForm and create the dialog in its own using alongside main. I will drop the MdiParent capture, its assertion and the comment behind it. The assertions I keep still matter. The dialog is modal while shown and main is not. The dialog is in the open windows list while shown, and a later-shown modal form is also seen as modal. After ShowDialog returns Cancel, main is modal again and the dialog has left OpenWindowsCollection.Windows while main stays. Whether the MDI-parenting behaviour needs its own test is something I still need to look at separately.

An edge case is the order of disposal. The dialog's using is nested inside main's, so the dialog is disposed first. The check that the dialog has left the open windows list runs right after ShowDialog returns, before any disposal. That check should therefore still hold, because it rests on the window closing rather than on Dispose.